Generated device models apply the user-level validity attribute with a level given either as a value of their level enums (EnumUserLevel, EnumMenuUserLevel) or as an unsigned number. The attribute only accepts a plain int, so these models fail to build. They should compile unchanged and store the same level.

Today UserLevelValidityAttribute takes the user level as an int, optionally with a compareToIntParameter string. The level later ends up in the "UserLevelValidity" attribute data object as an I32Value. Some generated models pass an enum member, and others cast the level to ulong. Neither converts implicitly to int, so no existing constructor matches. Rather than change the generator or every generated model, I add overloads that normalize the argument and chain to the existing int constructors. That way the storage and comparison logic stays in one place.

For the enum case I take System.Enum and use Convert.ToInt32, which yields the member's numeric value. I only need this with compareToIntParameter, and I should still check that every generated usage compiles as an attribute argument. The ulong forms cast to int, which is unchecked. I assume levels are small, so a value above int.MaxValue would wrap silently. Tests should confirm that an enum member and the equivalent ulong both store the same I32Value as the plain int, and that compareToIntParameter still passes through.